The console host prints the scene name and its visible texts after each command, but not which buttons can be clicked. That forces guessing the right name for "click NAME". After each command, the host should also list the buttons currently on screen.

Today Build.Button makes a box, adds onMousePress when it is pressable, and returns it. Nothing keeps track of the buttons it makes. So the host's Show has no way to list them, short of searching the whole scene for some marker component. Non-pressable buttons carry no onMousePress, so that component would not work as the marker. The simplest fix is for the builder to record every button it makes in a static list of GameObjects. The host can then filter that list by activeInHierarchy and its existing OnScreen check. This also needs System.Collections.Generic here.

The list is static and outlives scene loads, so destroyed buttons from earlier scenes stay in it. The host has to drop dead entries, probably with a RemoveAll on destroyed objects, before it reads the list. A test should load the menu and check that the printed buttons line names the visible buttons. After a scene change, no stale names from the previous scene should appear.